"View in Window" on a plain non-CAD file, such as a .txt in the vault, doesn't reliably put a viewable local copy where the viewer expects it. The temp path is built by hand-concatenating a backslash. The file's latest content should land in the per-file view folder so it can be opened, and a test should guard this.

The view handler builds the temp file name by joining the directory's FullName, a literal backslash and the file version's name. That depends on the separator and on the directory never ending in one, which is fragile. Path.Combine handles both cases. It gives the same result on Windows for normal input, so the fix is small and I don't need to reshape the surrounding code that creates the directory, clears the read-only flag and writes the file.

The test should pin down where the content ends up. My reading is that it goes to the temp path under DocumentViews, then the file's MasterId, then "1", then the name. I'll check that against the handler before relying on it. The viewer's folder outlives the test run, so I'll use a GUID in the file name to avoid clashing with stale files.

The test also needs to handle the launch step. After writing the file, the handler probably tries to start an associated program. On the test machine nothing may open text files, so I'll answer the resulting MessageDialog with OK. Then I'll assert the file holds the expected content.